The public helper that reports whether the installed TeamViewer belongs to us is named `IsInstalledTeamViewerOwningByUs`, which is ungrammatical and reads oddly wherever it is called. Please rename it so the name says "owned by us", and update every caller to match. Behaviour must not change.

`IsInstalledTeamViewerOwningByUs` is a public static method on the TeamViewer utility class. It checks an owning-company value, `OwningManagerCompanyName`, against the publisher name "Oblerel". Inside this file, the uninstall-decision logic stores its result in `isInstalledTvOwningByUs`. If the Oblerel connect product is installed and we own the TeamViewer, that logic returns false before the lower-version check runs. "Owning by us" is just a grammar slip, so I'm renaming the method to `IsInstalledTeamViewerOwnedByUs` and the local to `isInstalledTvOwnedByUs`. I'm leaving the constant names and the body untouched.

The method is public, so callers outside this file break unless I update them too. One is in the ConnectBA namespace, which calls it through `TvUtil`. I'll search the whole solution for the old name, including any reflection or string references, and I won't keep an alias under the old name. No new test is needed beyond a successful build. Existing tests that call the method by name need the new name.